In the datagrid checkbox column, updating the checkbox so it matches the row's "is included" value also fires the checkbox's own change handler. A pure display sync then behaves like a user click. Painting the column also leaks GDI resources, because a brush and the check image are created on every paint and never released. The checkbox should only react to real user changes, and repeated repaints should not build up GDI handles.

When the editing code finds that the row's COLUMNNAME_ISINCLUDED value differs from `_checkBox.Checked`, it flips `Checked`. That raises `CheckedChanged`, so `_checkBox_CheckedChanged` runs as if the user had toggled the box. Any work that handler does for a user change is then repeated during a sync. The simplest fix that fits the existing wiring is to detach `_checkBox_CheckedChanged` just before the programmatic flip and reattach it right after. Delegate equality makes `-=` with a new EventHandler instance work. The alternative is a reentrancy flag checked inside the handler, but that touches the handler and adds state I would rather avoid. If the assignment throws, the handler stays detached. That risk is small, but a try/finally is worth weighing.

In Paint, the default back brush is a new `SolidBrush` that is replaced whenever a view exists and is never disposed. `Brushes.White` gives the same color with no allocation. Because it is a stock brush, nothing may dispose it. I also plan to dispose `whiteBrush` after the fill, and `checkImage` after `DrawImage`. Before doing that, I need to confirm that both are created fresh on each paint and are not shared or cached, and that `whiteBrush` is not a stock brush. The brush returned by `getBackBrush` also still needs a look to see who owns it. Tests should check two things: a programmatic sync does not invoke the change handler, and repeated repaints keep the GDI handle count stable.